In the console runner's parameter parsers, some local names misdescribe what they hold. For example, a variable called `stringValue` actually holds an array of values, and `entryVallue` is misspelled. These names mislead readers about the single-value checks. Rename them to say what they hold, without changing any behaviour.

The enum parameter reader stores the result of `bagEntry.StringValues().AsArray()` in `stringValue`. It then checks `Length == 0` and `Length > 1` and reads element zero. With a singular name, the single-value check reads as if it tested characters of one string, which it does not. The path, path-list, string and timespan readers repeat the same naming. The enum parser calls its list of permitted names `supportedValue`, and the XML filter reader has `entryVallue`. I am renaming these to `stringValues`, `supportedValues` and `entryValue`.

Only the names change, besides a removed cast and two inlined locals in the runner. The empty-string handling stays as it is: in the enum reader with `emptyValueAllowed`, in the path readers that drop empty entries first, and in the string reader that accepts "" when there is no validator. Because of that, no new test is needed. The existing tests for none, one, several and empty values should keep passing unchanged, and that is the check that the rename altered nothing.